A forced data synchronization gives the caller no way to tell when it has finished. Tests have to poll for side effects with timeouts and can overlap with syncs started earlier. Callers need to be able to await or wait for the forced sync's completion.

Both ForceDataSynchronization overloads return void. The two-argument one fires Task.Run(() => Synchronize(manualSync, uploadOnly)) and discards the task. So a caller only learns that the sync ended by watching something it changes. The synchronization tests do this by spinning on the message count for up to ten seconds. They also cannot be sure that a sync started by an earlier test has ended. The simplest fix is to return the task Task.Run already creates, and have the parameterless overload pass it through. The behaviour stays the same: the work still runs in the background, and callers that ignore the result behave as before.

I want to avoid adding a separate completion event or a synchronous variant. The task is already there and expresses this exactly. Other callers of the void method should still compile, because ignoring a returned Task is legal, but they probably deserve a quick look. The tests should wait on the returned task with a timeout and assert that it finished. Only then should they check the message count, with no polling. The test setup should also wait on an upload-only sync so each test starts from a settled state.